The intro popup page no longer compiles. Its partial declarations clash with each other, and the content-building code refers to members that the page and its helper scope do not have. It needs to build again so the first-run intro can be shown and closed.

In this part of `AppIntroPage`, the class carries `[XamlCompilation]` and a parameterless constructor that calls `InitializeComponent`. Other parts declare the same attribute and their own parameterless constructor, which calls `LoadXamlContent`. Two parameterless constructors in one partial class are a compile error, and the repeated attribute is probably rejected as a duplicate too. On top of that, the nested `ClosureScope.BuildContent` uses `Page` even though the scope declares no such member. It also hooks `image.SizeChanged` to `Page.OnImageSizeChanged`, which probably does not match the handler the page actually defines.

Rather than patch each clash one by one, I drop the attribute and constructor from this part, and from the other parts that hold them. I then still need to confirm that exactly one part keeps a constructor that builds the content, or the popup opens empty. I give `ClosureScope` its own `Page` and `Values` fields so `BuildContent` resolves them. I point `SizeChanged` at `SizeImageToPage`, and I need to check that its signature fits `EventHandler`. The close button wiring in the other part gets the same kind of correction. A test should construct the page, check that the image resizes with the page, and check that the close button dismisses the popup.